Adding an office default return record does not work today. The insert statement it builds has no usable column list, no values and no office, so the database rejects it. Adding a record should store its office, name and data so the office's defaults persist.

Right now `Add` starts with `INSERT INTO [OfficeDefaultReturn] (`, appends the raw placeholders `{Name}` and `{Data}` with no separator, and then closes with an empty `VALUES ()`. That is not valid SQL, and `OfficeId` is missing entirely. Several other table classes, such as UserOffice, RoleOffice and Session, are being fixed with the same pattern, so I'll use it here too. I list `{OfficeId}`, `{Name}` and `{Data}`, then turn `}{` into `], [` and the remaining braces into brackets. This happens before ` VALUES (` is appended, and since the table name uses brackets rather than braces it is unaffected. Then I append each value quoted with a trailing `, ` and drop the last two characters.

For `Name` and `Data` I double any apostrophes. When either is null, the `?.` leaves an empty quoted string rather than SQL NULL. I'm not settling that here, but it still needs a look against the column definitions. A test should build a record with an apostrophe in `Name` and a null `Data`, then check the exact generated column list and value list.